The home-scene customization has no test for locked items. A locked eyebrow should open the mini store for the all-items bundle without changing the character or marking anything used. Once that bundle is owned, the same tap should apply the eyebrow directly with no popup. Without a test, a regression could give away paid items or keep prompting buyers, and nobody would notice.

The existing tests in this class drive a TestGame through the home scene, tapping and dragging named objects and asserting on transforms. Nothing covers the lock and store path. I want a test that enters TallenorSceneID.Home, opens the EyeBrow panel and taps Customization_eyebrow_5, which I expect to be locked. It then checks three things. The MiniStorePopup's GameMiniStorePopManager reports TallenorStoreID.AllItems. GameGlobalData.curRoleInfos.eyebrow is still 0. DURVUsed is still false. Those last two assertions pin down that opening the store has no side effects on the character.

After closing the popup, the test needs the bundle to count as owned. I plan to use the PsdkBilling test hook for marking "AllItems" purchased. That means importing TabTale.Plugins.PSDK, and I still need to confirm that MarkPurchasedForTest exists with that signature. A second tap should then set eyebrow to 4 and leave no MiniStorePopup. The expected value of 4 for item 5 assumes zero-based indexing, which I should check against the customization data. I keep the Wait calls after taps that animate panels, so the assertions run once the panels have had time to animate.